The CEYON RFID reader drivers spell their protocol control bytes as bare numbers: 0x05 to start a request, 0x03 to end a frame, 0x06, 0x02 and 0x15 as status values. Each driver writes them its own way, as a cast byte, an int literal or a one-byte array. This makes the framing hard to read and check against the reader protocol, and a typo in any one spot would go unnoticed. I want every CEYON driver to refer to these bytes by their usual control-character meaning, with the same value everywhere. Frames on the wire and parsing behaviour must not change.

In this driver, the ASCII-mode setup frame, Write and Read all begin their request with (byte)0x05. Write and Read then read until 0x03 and append a 0x03 so that Rsp and the hex log end with the terminator. Write treats status 0x06 as success and otherwise takes the next byte as the error code. Read treats status 0x02 as "Size ASCII bytes of data follow". These are ENQ, ETX, ACK and STX in plain terms. The sibling CEYON drivers use the same bytes but spell them differently. One writes new byte[] { 5 } and ReadUntil(3) and compares against 0x15 for NAK. Another calls Append(0x02) and Append(0x05) with int literals. The protocol is the same but nothing ties the spellings together.

I want named byte constants ENQ, STX, ETX, ACK and NAK that every CEYON driver can see. A shared base class or a common static holder would both probably work. I still need to check where they fit best in the class layout. I am choosing named constants over a helper that builds the whole frame. The frames really do differ: one driver sends hex text, one sends raw ReaderID, and Write passes ChNo through AdjustChNo. A helper would hide those differences or need many parameters. Constants make the framing readable without changing structure.

The main risk is a silent change of type. In places where an int literal is passed today, for example Append(0x02) and ReadUntil(0x03), a byte constant may select a different MemoryBuffer.Append or ReadUntil overload than before. I need to confirm that the int overloads write a single byte, or else this byte-level change alters the wire format. The existing comments that mention 0x02, 0x03, 0x15 and "5" still describe the correct values, so they can stay. The status comparisons work the same way as long as the constants are bytes and ReadByte returns a byte.

Every CEYON driver has to change together, including files I have not opened yet. I should search for the remaining bare 0x02, 0x03, 0x05, 0x06 and 0x15 literals used as framing. A test should record the request bytes that each driver's Read and Write produce and compare them with the current output. For example, the first byte should be 0x05 and the response buffer should end with 0x03. It should also feed canned replies with status 0x06, 0x02 and 0x15 and check that ErrCode and ReadV come out as they do now.